The host scene the test harness builds for a battle is missing parts the real game relies on. The pause menu has no loadout panel, so a player cannot switch to another equipment universe mid-match. The HUD has no combos display. Survival mode has nothing to send Deadites in waves. Tests cannot cover changing the loadout from the pause menu, or the Survival flow where waves are announced and the next one follows. The built scene should include these pieces, so that both flows run headless without exceptions and behave as they do in the game.

Today `Build()` calls `Manager(false)` and discards the result. It then lays out spawn points and builds the pause menu with resume, respawn and quit controls plus a settings view. The HUD gets round time, scoreboard and pause buttons and a kill feed. Nothing drives Deadite waves. The pause menu has no loadout controller or view, and the HUD has no combos controller. Survival (`GameMode.ED`) therefore spawns nothing in waves, and the pause menu has nothing to pick a loadout from. The two scenarios I want to test cannot happen in this scene.

For Survival, I keep the object `Manager(false)` returns and add a `DeaditeSpawnManager` component to its game object. I assign that component to the manager's `DeaditeSpawnManager` member so the game logic finds it where it expects. Hanging it off the manager, rather than building a separate object, keeps it alive for the whole match. It also means I don't have to work out how the manager would otherwise locate it. The wave announcement probably goes through the combos UI. That is why the HUD gets a `CombosView` with `CombosController`, a "Stack" rect for `stackPanel`, and the controller wired into the HUD's `_combosController`. Both `ComboItemPrefab` and `ComboNewWaveItemPrefab` load the same registered ComboItem prefab. A bare `ComboItem` component is enough to show a title line, and I don't need a separate new-wave visual to assert on. That prefab path has to be registered alongside the other prefabs, or `Resources.Load` returns null.

The loadout panel needs more wiring. I build an `EquipmentLoadoutView` with its `EquipmentLoadoutController` under the pause menu and set the pause view's `equipmentLoadoutController`. The preview `Customization` is marked `isPreview`, uses its own transform as `networkModelContainer`, and is handed to the controller. The four tiles (primary weapon, melee, chest gear, leg gear) are public fields on the view, so I assign them by reflection in a loop. Each tile's `type` is cast from the loop index. That only works if the order of the `EquipmentLoadoutTile.Type` enum matches the array order, which I still need to confirm. The character tile gets name and universe labels. A universe view with its controller gets `_loadOutController`. Each universe item, "ALPHA" and "AWESOME", carries Button, ToggleButton and ClickCalls, with the click routed to "Toggle" so the test can click it by name.

Edge cases: a selectable universe should probably switch the player's guns. The loadout it selects presumably references a knuckles weapon, so that gun needs registering too, or applying it could throw. The apply button the test clicks is not built here. I still need to check that the view or controller creates it, or it has to be added. Leaving `Resume` untouched means the loadout panel must hide when the pause menu closes. That is worth asserting rather than assuming.

Other places must follow: the prefab constant and registration for ComboItem, and the extra gun. Any null serialized field on these controllers would surface as an exception in `Engine.Exceptions`. The Survival test checks that collection is empty, which catches missing wiring.

The tests should pin down behaviour. For the loadout, open pause with Escape, click AWESOME, apply, and resume. Then `CurrentLoadout` should be 1, the current gun's ID 2, and "Loadout" gone from the screen. For Survival, after deploying and waiting, the screen should show a "Wave 1" title and five Deadite-team `bl_AISync` bots. After firing for a while the screen should show "Wave 2", and the player's "Wave" custom property should be 1. Neither test should leave any exceptions.